The falling-ice logic in the chase enemy code uses placeholder local names (component, component2, num) that say nothing about what they hold. That makes the fall and landing code harder to read and review than it should be. Give these locals names that describe their role, the parent enemy and the fall distance, without changing any behaviour: the same sounds should play at the same moments, and the ice should drop along the same curve.

Right now the ice projectile's update does a few things. When it moves into AI_STATE_ACCEL2, it fetches mbChaseEnemy047 from m_ParentObj and plays SE_FALL_ICE. Each frame it adds deltaTime to m_timer and computes 0.5 * BULLET_SPEED * t² as a drop, which is subtracted from m_firstY. Once m_Y goes below zero it sets avs to 2, plays SE_CRASH_ICE on the parent, and clears m_ParentObj so the crash sound plays only once. The locals that hold these values are called component, component2 and num. Those names hide the fact that one is the owning enemy and the other is a distance, and the comments already spell out what num means.

I'm renaming both enemy lookups to parentEnemy and num to fallDistance. The two parentEnemy locals are declared in separate nested blocks, and as far as I can tell neither scope encloses the other. If that holds, reusing the name is legal C# and reads more consistently than adding a suffix. I still need to confirm that the surrounding method has no outer local with the same name. The null checks, the order of the calls, and the clearing of m_ParentObj all stay as they are. This is purely about naming.

A test should check behaviour, not names. With BULLET_SPEED 8, m_Y should be m_firstY minus 1.0 after 0.5 s. SE_FALL_ICE should play on entering ACCEL2, and SE_CRASH_ICE should play exactly once when m_Y first drops below zero.